In the dress-up scene the pony's stand is never switched on, so the pony appears without it. Turning is also applied to the wrong object: the initial 30° angle, a sideways drag and the angle that focusing animates to all turn the pony itself rather than the stand it sits on. The pony should show on its stand, and every turn should rotate the stand with the pony carried along, while the pony keeps its own angle relative to the stand. Leaving the scene should hide the stand, and the pony with it.

Right now the scene's entry setup calls SetActive(true) on mCharacterTrans twice in a row. The second call is almost certainly meant for mCharacterRootTrans, so the stand stays inactive whenever it was left off. After that, everything that deals with orientation uses mCharacterTrans. The WindowAutoYaw lookup, the initial localEulerAngles of (0, 30, 0), the Rotate in the drag handler, and both the lerp loop and the final snap in the focusing routine all act on the pony's own transform. The cleanup on exit deactivates mCharacterTrans too.

The cause is that the pony and its stand are two separate transforms. Only the pony was ever wired up. The tests expect the pony to be active in the hierarchy once the stand is active, so the pony is probably a child of the stand. If that holds, turning the stand carries the pony with it and keeps the two lined up. Turning only the pony spins it on a stand that does not move.

So I am moving the yaw-related work over to mCharacterRootTrans. That covers the duplicate activation, the WindowAutoYaw lookup (the component that auto-turns the character probably sits on the root), the initial 30° yaw and its null check, the drag Rotate, and every read and write of localEulerAngles in the focusing routine. In that routine the x and z values have to come from the same transform that gets written, or the pitch and roll of the pony would be copied onto the stand. On exit I deactivate the root instead of the pony, which hides both. I considered keeping the pony as the rotation target and just switching the stand on as well, but then the stand would never match the pony's facing.

Some things deliberately stay on mCharacterTrans. The 0.35 localScale is the pony's own size and not the stand's. The TallenorSceneObjectShadow search also still starts from the pony. The other blocks guarded by mCharacterTrans != null stay as they are, including the one that now fetches WindowAutoYaw from the root. That is slightly inconsistent, but the two transforms are probably set up together. Both unguarded SetActive calls would throw if either reference were missing, just as the old one would have. I need to check that GameMainController exposes the root as SceneCharacterRootTrans alongside SceneCharacterTrans. The tests rely on it, and the scene manager's field needs to be filled from the same place.

There is an edge case in the focusing path. WrapAngle is applied to the stand's starting yaw and the target angle before the lerp. That keeps the shorter way round, and it only works if the start is read from the same transform the loop writes to. Otherwise, the first frame would jump to the pony's angle. A drag changes the stand's angle in the middle of the scene, so the focus animation must start from that angle.

For tests, the existing swipe test should split in two. One test checks that after entering the dress-up building the stand is active and the pony is active in the hierarchy. It should also check that a sideways swipe changes the stand's yaw and leaves the pony's local yaw unchanged, which is the detail that proves the rotation target moved. The other keeps the pan and pinch-zoom limits as before. The focus test that expects a yaw of 20 should now read it from the stand. The test helper's Find probably also needs a way to choose among several active objects that share a name, since scene objects here can be duplicated.